The service manager commands that configure the SSL certificate binding, the URL reservation and the collaboration-port firewall rule send their output to a log file. If the path to that file contains spaces, which is common under Program Files or a user profile, the redirection breaks. The command then fails or writes to the wrong place. All three commands should work, and append to the intended log file, whatever characters the output path contains.

Right now the SSL binding and URL reservation commands build a cmd.exe argument string of the form "/C delete & add >> " followed by the raw outputFile. cmd splits the redirection target at the first space, so a path like "C:\Program Files\...\log.txt" becomes a target of "C:\Program" plus stray extra arguments. The firewall rule has the same problem on the PowerShell side: the path is dropped unquoted after Out-File -Append, so PowerShell treats the pieces after a space as further positional arguments. That likely breaks the whole script block, and the rule may never get created.

The fix is to quote the path in each shell's own syntax rather than add a shared helper. For cmd, the target goes inside double quotes. A Windows path cannot contain a double quote, so no escaping is needed. For PowerShell, the path goes in single quotes, the same style the script already uses for the rule's display name. Single quotes stop $ and backticks inside the path from being expanded. An apostrophe, though, is legal in a path, so I double any single quote in outputFile before putting it in.

The exit-code semantics stay as they are: the delete still runs through `&`, and only the add's output is appended. The delete commands themselves and the rule-name quoting are untouched. A test should call each command with an output path that contains spaces, and for PowerShell also an apostrophe. It should check that the log ends up at that exact path and that the add step's exit code is still the one reported.